In the shared settings model, the private field for the release-workflow configuration sits at the end of the field block, after the eBay templates, signature settings and app config. It should sit with the other configuration fields, so readers find related settings together.

Right now `freigabeWorkflowConfig` is declared after `appConfig`, right before the doc comment about the import limits and counters. It is a configuration object like `rechnungConfig` and `emailConfig`, which are declared near the top next to `logos`. Moving its declaration to directly after `emailConfig` groups the config fields. I am not touching the initializer, `new FreigabeWorkflowConfig()`, and I am not adding or removing any field, so the fields a new instance starts with stay the same.

C# field initializers run in textual order. `FreigabeWorkflowConfig` is probably self-contained, but I still need to check that no initializer in this class relies on another field's order. I also need to confirm that nothing depends on declaration order, such as JSON serialization or reflection over fields, though properties, not private fields, probably drive that. A round-trip serialization test of the settings model should show the same output before and after the move.